When the native classifiedAs call on a domain model object such as a breakdown relationship fails, the C# wrapper hands back a set wrapper as if nothing went wrong. The native error is left pending and no managed exception reaches the caller. The classifiedAs accessors should raise the failure at the call that caused it.

Today classifiedAs wraps the result of DOMAINMODEL_GlobalsPINVOKE.Domainmodel_BreakdownRelationship_classifiedAs(swigCPtr) in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. If the native side has recorded an exception in SWIGPendingException, nothing here checks it. The caller then gets a wrapper that may be meaningless, and the error probably shows up later, somewhere unrelated. I mean to check SWIGPendingException.Pending right after constructing the wrapper and throw what Retrieve() returns. This is the same check the generated wrappers use elsewhere, and it keeps the ownership flag at false.

The same gap exists in classifiedAs on many other entity classes: Person, Address, WorkRequest, GeometricTolerance, DocumentDefinition and more. Each needs the identical one-line check, whatever namespace nesting it uses. A test should make the native call fail and assert that classifiedAs throws. It should also check that a successful call still returns the set, with no pending exception left behind.